The SerializationUtil typed getters have meaningless names like hpl, hpm and hpv, so deserialization code such as the column constructor is hard to read and review. Each getter should have a descriptive name that says what it returns, with behavior unchanged.

The column's deserialization constructor reads FormatInfo, OriginalFormatInfo and Flags through SerializationUtil.hpl and hpm. Judging by their signatures, hpl returns a FormatInfo and hpm returns DxColumnFlags, falling back to the default when the value is null. Nothing about those names says that, so every call site needs a trip to the helper to understand it. The same holds for the other helpers of this family: hpp, hpq, hpr, hps, hpu, hpv, and the hpw, hpx and hpy calls used by the extraction object.

I am renaming each helper after the type it returns, for example GetFormatInfo, GetColumnFlags and GetDrawingDataExtractor, which fits the existing GetString and GetInt32 style. I am not wrapping them in aliases, because two names for one helper adds noise. This is a pure rename, so every caller across the project has to move in step, and the compiler will flag any I miss. The serialized key strings such as "FormatInfo" and "Flags" must stay as they are, or previously saved data will no longer load. A round-trip serialization test of a column should still restore the format info, the original format info (new when absent) and the flags.